The SDK still carries the old product name Chromeleon throughout this type-conversion helper: the namespace, the using directives, the type aliases, a unit constant and the documentation comment. The internal data-type layer now calls its value type property TorrerixType, and the rest of the SDK is moving to Brimerel.Torrerix.Sdk, so this file no longer fits and will not build against the renamed code. The helper should live under the Torrerix namespaces and use Torrerix naming throughout. The success case of a parse error should map to the SDK's current no-error validation value. TryGetFieldDefinitionContext should be callable directly on a Type, like the other helpers here.

This static TypeExtensions class sits between the internal Mivotor.Torrerix data types and the public SDK types. It converts units in both directions by casting numeric codes. It maps ParseError values to ValidationError, pulls adaptees out of AdapterItem wrappers, and builds field-definition adapters. It also re-binds custom field values when a global type definition changes. Its namespace is still Brimerel.Chromeleon.Sdk.Utilities, and it imports and aliases types under Chromeleon names: ChromeleonUnits, ChromeleonTypes, and the ICustomField alias. Callers in other SDK files are switching their imports to Brimerel.Torrerix.Sdk, including the TypeExtensions alias. Left alone, this class would sit in a namespace nobody imports any more.

The rename has to go through the whole file, not just the namespace. The value classes in the data-type layer expose TorrerixType now; the numeric and string value adapters already read Adaptee.TorrerixType. So UpdateTypeNumeric, UpdateTypeString and UpdateTypeDateTime have to read TorrerixType on the NumericValue, StringValue and DateTimeValue instances they re-bind. I am also renaming the aliases to TorrerixUnits and TorrerixTypes, the constant to LastTorrerixUnitCode, and the summary comment. A half-renamed file would be confusing to read even where it compiles. I could keep the old alias names and only change what they point at, but that leaves the old product name in signatures that anyone maintaining the adapters reads every day, so a full rename is cleaner.

Two changes go beyond naming. In the ParseError switch, the None case should return ValidationError.NoError rather than ValidationError.None. That is probably the current name of the success member in the SDK enum, and I need to confirm it before building. Every other case keeps its mapping, and the default still returns Unspecified. Second, TryGetFieldDefinitionContext becomes an extension method by taking `this Type`. A static call with the type as argument still compiles, so existing callers are fine, and new code can call it on the type directly. Its body still returns NoContext for null and matches exact types only.

Unit conversion keeps its behaviour. GetAdaptee still accepts codes up to LastSdkUnitCode (175) and GetSdkWrapper up to the renamed 171 constant. Both still throw ArgumentOutOfRangeException for "unit" outside those bounds and still rely on the two enums sharing numeric codes. The adaptee extractors still throw SdkException with ImplResources.InternalError for foreign implementations. The Cast calls in the update helpers still throw on a mismatched field type. I am not touching any of that here.

Elsewhere, every file that imports Brimerel.Chromeleon.Sdk.* or reads ChromeleonType needs the same treatment. Several of those are already being converted: the sequence class, the numeric and string value adapters, and the instrument class. The rest still need a look. Some of them now add explicit aliases such as ITypeNumeric, TypeNumeric, StringValue and NumericValue. That is probably to settle name clashes between the SDK and internal types that the new namespaces cause. I should watch for similar ambiguities if this file ever gets wider imports. Any resources, reflection by type name, or configuration that spells out the old namespace should also be checked.

Tests should pin down that ParseError.None maps to ValidationError.NoError and that each other ParseError keeps its counterpart, with unknown values giving Unspecified. They should check that TryGetFieldDefinitionContext gives the same results called as an extension and as a static method, including null returning NoContext. Unit round-trips at 0 and 171, SDK-to-internal conversion at 175, and rejection of -1 and 176, confirm the conversion bounds did not shift. A type-update test with numeric, string and date-time custom fields holding values should confirm that re-binding still finds the old type through TorrerixType.